When a creation file holds several STL bodies and one of them fails to read, the error is reported, but loading does not stop cleanly. No model is added for the bad body, yet the app keeps waiting for one, and it may try to read the remaining bodies from a stream that is no longer at a body boundary. Loading should stop at the first bad body instead of hanging.

The loop that loads models records the platform's model count, calls ReadSTL, then polls every 500 ms until platform.ModelList grows. On success, ReadSTL blocks on _autoResetEvent, so the model is probably on the platform by the time the poll runs. On failure, ReadBinarySTL returns a status, and ReadSTL clears the progress, closes the dialog, re-enables the buttons and returns. The caller cannot tell that anything went wrong. It enters the poll, and since a failed read adds no model, the count never changes and the loop probably never exits. Even if it did, the stream would not sit at the start of the next body, so reading on would produce garbage.

I am changing ReadSTL to return bool: false on the error path, true after the WaitOne. The caller breaks out of the model loop when it gets false. Throwing an exception would also work, but ReadSTL already handles its own error UI, so a plain result keeps that cleanup where it is. Skipping only the bad body is not possible, because the stream position is unreliable after a failed read. Models read before the failure stay on the platform. What runs after the break still needs a look, so that nothing there assumes every model was loaded. A test should use a creation file with a corrupt second body and check that loading returns, that exactly one model is present, and that the buttons are enabled again.